When a cargo model sits on a truck that is turned, the cargo does not end up facing the way its destination faces. It finishes at the right place but at the wrong angle. It should arrive turned exactly as its target is, whatever the truck's heading.

TransitRootToDest in ResourceAnimator captures the start position in world space but the start rotation from localRotation. It then lerps and finally snaps localRotation to dRot. dRot comes from the target, probably as a world rotation. For a cargo parented under a truck rotated 90° about y, writing a world-space rotation into localRotation stacks the truck's turn on top. The cargo therefore ends rotated relative to the target instead of matching it. Position is already handled in world space, so only rotation is inconsistent.

The fix is to read and write transform.rotation throughout: the start value, the lerp in the first half, and the final snap. I could instead convert dRot into the parent's local space. But keeping everything in world space matches how position works and doesn't depend on the parent. The test should parent cargo under a truck at Euler(0, 90, 0), run the transit, and assert the cargo's world yaw equals the target's.